Deserializing a REST payload that sends an explicit null for a nested object or a collection member throws a NullReferenceException. The member is CfeDatosAvanzados or Erros/ErrosDGI here, and similar members exist in sibling wrappers. An explicit null should be tolerated and treated as if the member were absent, so otherwise valid responses don't fail.

Today the REST wrapper setters dereference `value` with no check. For Cfedatosavanzados the setter assigns `value.sdt` to `sdt.gxTpr_Cfedatosavanzados`. For Erros and Errosdgi it calls `value.LoadCollection` on the wrapped SDT's existing collection. When the serializer hands the setter a null because the JSON has an explicit null, both paths throw. An absent member never reaches the setter, so it already leaves the SDT untouched. The simplest consistent fix is to guard each setter with `if ( value != null )`. Then null behaves exactly like absence and the current value or collection stays as it is. I'm not clearing the collection or nulling the nested object on null, because absent members don't do that either.

The same pattern repeats across many sibling wrappers (Info, Trace, Mensagens, Contactos, Giros, Usuarios and others), so they all get the same guard. A test should deserialize JSON with explicit nulls for these members, expect no exception, and check that prior contents are kept.